The LED parameter record's `ledMode` field is becoming a signed `int` so it matches how the rest of the RGB code and its JSON handle pattern types. This file still assigns `ledMode` from `(uint)` casts of `PatternType.ColorCycle`. Once the field is an `int`, those assignments no longer compile.

The file needs to build against the `int` field without any change in behaviour. A zone whose mode is B36 or B37 must still be shown and sent as ColorCycle. The advanced-effect restore must still turn the old mode values into ColorCycle.

In several places this code works through `lstLedParam` in the same way. It reads each `LEDParam`, and if `ledMode` equals `PatternType.B36` or `B37` it rewrites `ledMode` to `PatternType.ColorCycle`. It then stores the struct back so that later commands built from it send ColorCycle. After that it picks a brush from the mode. In the restore path, entries in `lstTmp` whose mode is one of several numeric values, including 70 and 71, are also reset to ColorCycle before being logged. Every one of those writes casts the enum to `uint`.

The need comes from the field's type. `ledMode` is probably turning into an `int` in the shared `LEDParam` definition; the new tests already write `ledMode = (int)mode`. C# has no implicit conversion from `uint` to `int`, so every `ledMode = (uint)...` assignment becomes a compile error. The comparisons such as `param.ledMode == (uint)PatternType.B36` are different. With an `int` on one side and a `uint` on the other, both operands are promoted to `long`, so those lines still compile. The literal comparisons like `== 70` are plain `int` and are also unaffected.

The smallest correct fix is to change each assignment to cast to `(int)`. One alternative would be to cast the `uint` down with `(int)(uint)...`, but that is just noise. Another would be to also rewrite every comparison to `(int)` for consistency. That is tempting, but it touches more lines than the build needs and does not change the result, so I am limiting this to the assignments. The enum-to-brush cast `(RgbCommon.PatternType)param.ledMode` works the same from an `int`.

On edge cases, pattern type values are small and non-negative, so `int` and `uint` hold the same values and the comparisons give the same answers as before. A negative `ledMode` arriving from JSON would now be representable. It would fail the B36/B37 check and fall through to `GetBrush`, and how that handles it still needs a look. Any other place in the project that assigns `ledMode` from a `uint` will hit the same error, so I should build the whole solution and search for such assignments rather than trust this file alone.

A test should cover both rewrites. A zone set to B36 or B37 must end up as ColorCycle in the stored list and in what gets sent. A restored advanced-effect entry with one of the listed old values, such as 70, must come back as ColorCycle. Ordinary modes must pass through unchanged.